The native struct types the bridge works with carry short, meaningless names such as `cz`, `ap` and `@do`. That makes the interop code, tests and demo hard to read and review. Each pointer type should have a name that says what it holds, so the bridge's wrappers are understandable at a glance.

The `TestsetInterface` class here takes a `cz*` in its constructor and keeps it as an `IntPtr`, together with the `ownsCallbacks` flag. Its header comment has to explain that `cz` is the test-set callback object, because the type name says nothing. Many of the struct declarations in the declarations file are being renamed, though some, such as `a0`, `cp` and `d1`, keep their short names. There `cz` becomes `TestsetCallbackInterface`, so this class has to follow: the constructor parameter type changes and the comment names the new type.

Behaviour does not change. The class still casts the pointer to `IntPtr` and never calls through it. I rename the type rather than adding an alias or a comment, because aliases would leave two names for the same struct. Every `cz*` elsewhere, probably including `InitializeTestsetInterface`, still needs a look so it compiles. Existing tests that build a `TestsetInterface` should keep passing unchanged, apart from the type name.